The admin message for the "ProvisioningOperationNotFound" error never shows the operation's identifier. Its placeholder does not match the name of the parameter that is passed, so admins cannot tell which provisioning operation was missing. The message should show the real identifier.

ProvisioningOperationNotFound builds an Error whose adminMessage uses the placeholder {{ProvisioningOperationId}}, but the only parameter it passes is an anonymous object with the property operationId. The doc comment above the method admits that the two names differ by more than case. The placeholder substitution probably matches names case-insensitively at most, so this placeholder is never filled. Other errors nearby, such as the one passing operationId, assetId and reason, seem to rely on the same convention.

I could rename the parameter property to provisioningOperationId instead. Renaming the placeholder to {{OperationId}} is the smaller change, though, and it keeps the property name the same as the other operation errors, which anything reading the parameters may depend on. Once the names line up, the comment that describes the mismatch is wrong, so it goes too. A test should create this error with a known Guid and check that the rendered admin message contains that Guid and no leftover braces.